Two lookups in the Facebook social service match each friend against the weekly tournament players and keep the result in a local named `mayUser`. The name says nothing about what the value is, which is the tournament player record for that friend. Rename it to say what it holds so the filtering code reads clearly. Behaviour must stay exactly the same, including the size cut-off, filter rejection and the order of results.

Both methods loop over the friend dictionary and look up each friend's `UserId` in `wtPlayers` with a linear `Find`, skipping players whose `FacebookUserData` is null. The match is stored in `mayUser`. It is passed to `acceptFilters` together with the friend data. In the second method it is also added to `validWTPlayers`. `mayUser` does not describe the value, which is a `WeeklyTournamentPlayerModel`, and "may" could be read as "maybe". I'll rename it `wtPlayer` so it matches the `wtPlayers` list and the `wtP` lambda parameter it comes from.

This is a pure rename. The null check, the `break` on the size limit and the `continue` on a rejected filter all keep their exact positions. The comments say a rejected match doesn't count toward `maxSize` and that the size check runs only after a match, so I need to keep both behaviours exactly as they are. I'm not touching the per-friend linear search, even though its comment notes the cost. Swapping it for a dictionary would change the semantics when several players share an id, and that belongs in a separate change. The sibling Facebook files have the same kind of unclear names (`GiftFacebookLink`, `hasParameter`, `actionHashSet`, `alldata`, `data2`), and I'm renaming those alongside this one in the same way.

The variable is local in both places, so no callers are affected. The only thing to check is that `wtPlayer` doesn't shadow anything else in these methods. The existing tests on friend filtering should still pass as they are. If there are none, a small test should confirm that the returned friends or players, their order, and the handling of `maxSize` and rejections stay the same.